The indexed-columns lookup for DB2 returns duplicate column names when a column belongs to more than one index. On z/OS it can also report columns from another creator's index that shares a name. Each indexed column of the table should be listed once.

On z/OS, the GetIndexedColumns query joins SYSIBM.SYSKEYS to SYSIBM.SYSINDEXES only by index name, matching IXNAME to NAME, and then filters on the table name and creator. Index names are only unique within a creator. So an index with the same name under a different creator can join in and pull in its key columns. Separately, a column that sits in several indexes, or in a composite index plus a single-column one, comes back once per index. The LUW variant against SYSCAT.INDEXES and SYSCAT.INDEXCOLUSE already joins on the index schema, but it still repeats columns across indexes.

I'll add the creator condition, IXCREATOR matching CREATOR, to the z/OS join, and make both selects DISTINCT. The caller only wants the set of column names, so DISTINCT is simpler than deduplicating in code. Tests should check that a column in two indexes appears once. On z/OS, a same-named index under another creator must not add columns.